The last row in every regional shop table, the hidden "SHOP_HIDE" coin pack that sits in the GOOD_COIN_4 slot, carries 76 as its shop id instead of 75. So it is the one row whose id does not match its position, and nothing in the table answers to GOOD_COIN_4 by id. Rows that name GOOD_COIN_4 as a target, such as GOOD_N2O_2, point at nothing. Separately, the Camaro row uses a different discount type from the other NPC cars. Every regional table should give that slot GOOD_COIN_4 as its id and give the Camaro the same discount type as the other cars.

Today datas in this table is laid out in constant order, so datas[GOOD_X] is the row built with GOOD_X, with one exception. The final row, in slot 75, is constructed with _ID_MAX (76) as its first argument. Apart from its id and the "SHOP_HIDE" display name, its values copy GOOD_COIN_3. The doc comment on datas even spells this exception out. The related comment on GOOD_COIN_4 says outright that no entry takes GOOD_COIN_4 as its id.

The cause is simply that this row was given the count constant instead of the item constant. Anything that resolves a shop id to a row by id and not by index cannot find GOOD_COIN_4. That includes GOOD_N2O_2's target argument, which names GOOD_COIN_4 here and in the base table. Such code would instead see an id of 76, which is the table size rather than a real item. The fix is to build that row with GOOD_COIN_4 so that id equals index everywhere.

I could instead leave the id at 76 and teach lookups to treat it as an alias. But that keeps a special case alive in every consumer and in every regional copy, and _ID_MAX is plainly meant as a bound. Changing the constructor argument is the direct repair. The same edit has to land in each regional table: QH, IN, AX, CT, the base ShopInfoData and the others that are part of this work. In IN the row is already stored at array[GOOD_COIN_4] and only its id literal, 76, is wrong. The doc comments that describe the mismatch in this table, in ShopInfoData on GOOD_COIN_4 and in the AX table become false once the id is fixed, so they need rewriting to say the row is GOOD_COIN_4's.

The second fix is the Camaro row. Its tenth argument, which AX labels as the discount type, is 1. TESLA, PSCH911, AUDIR8 and the other cars next to it use 2, and the Camaro is the odd one out in every regional table. I'll set it to 2 in each copy. Its price stays 0 and its target of 0 is unchanged.

For edge cases, anything that still looks up the hidden row by the value 76 would stop finding it, so I want to check for code that relied on the old id. _ID_MAX itself stays 76 and remains the array length. Other places that pass _ID_MAX as a target shopid, such as GOOD_N2O_3 in CT, probably have the same confusion and still need a look, though that is separate from this row. datas is static readonly but its entries can be replaced, so any code that patches datas[75] at runtime should also be checked for assumptions about the id.

A test should iterate each regional datas array and assert that datas[i]'s id equals i for every slot, and that the length equals _ID_MAX. It should also assert that any target shopid used in a row resolves to an existing id, which catches GOOD_N2O_2 pointing at GOOD_COIN_4. Finally, it should assert that the Camaro's discount type matches the other SHOP_CAR rows.